The SNMP walk code in our core services is hard to read. Some names say the wrong thing. The community string is held in a variable called `walkResult`. A boolean flag is named as if it were a count. The diagnostic catch blocks copy the current OID into throwaway locals before logging it. The GETBULK max-repetitions bounds are bare numbers in the normalization code, which makes them easy to get out of step with the options type. I want this cleaned up so the code is clearer to maintain. Walk results, diagnostic messages and clamping must stay exactly as they are today.

At present, both WalkAsync and the progress-reporting walk build `new OctetString(community)` and store it in a local named `walkResult`. That value then goes into ExecuteDefaultWalk or ExecuteDirectWalk as the community argument. Anyone reading it expects `walkResult` to hold the collected variables, but the actual results land in `variables` a line later. Renaming it to `communityString` in both places costs nothing and removes the confusion. I'll keep the two methods in step so they still look alike, since their difference in error handling (WalkAsync has a try/catch, the other path lets errors reach the caller) is the part worth noticing.

In the GETNEXT and GETBULK walkers, each partial-collection catch block first copies `currentOid` into a local such as `currentOidOnTimeout`, `currentOidOnException` or `currentOidOnPduException`, then interpolates that local into the diagnostic message. A copy like that only matters when a closure captures the variable and runs later. Here the interpolated string is built right away inside the catch and handed to ReportWalkDiagnostic, so reading `currentOid` directly gives the same value. I'll inline it in all six blocks. The message texts, including the "마지막 성공 OID" and "수집" parts and the DescribeException suffix, stay character for character the same.

In the GETBULK loop, `addedVariableCount` is a bool. It is set to false before the varbind loop and to true after each variable is added. After the loop, if it is still false the walk breaks instead of resending the same request. The name suggests a number, so I'll call it `addedAnyVariable`, which reads correctly in the `if (!…)` check. The edge case the comment describes still holds: if the first varbind of a response already fails ShouldStopDirectWalk, nothing is added and the walk ends.

In NormalizeWalkOptions, max-repetitions is clamped with `Math.Max(1, Math.Min(50, …))`. I would rather name those bounds on SnmpWalkOptions itself, as MinBulkMaxRepetitions and MaxBulkMaxRepetitions. Then any UI or validation that needs the range can use the same source instead of repeating the literals. I could leave the literals and rely on the comment, but the comment and the numbers could drift apart. The constants need the values 1 and 50 so the existing comment, where 0 becomes 1 and 200 becomes 50, stays accurate. I still need to check whether SnmpWalkOptions already has suitable members or whether I have to add them there.

Nothing here should change behaviour, so the main risk is a typo in a rename or an interpolated message. Alongside this I'm tidying two small things in neighbouring services in the same spirit. One is a mixed-script word in a Korean doc comment on CollectWithFormula. The other is a fully qualified Gauge32 type check with a cast, which I'm turning into a pattern match that binds `gaugeValue`. The conversion to int through ToUInt32 stays as it is.

Tests should pin down what must not move. NormalizeWalkOptions should turn a BulkMaxRepetitions of 0 into 1 and 200 into 50, and leave values inside the range untouched. A direct walk that times out or throws after collecting some variables should return the partial list, and the diagnostic should name the last successful OID and the count. A GETBULK response whose first varbind is outside the subtree should end the walk without a repeat request. It is also worth checking that both walk entry points still pass the community through correctly, for example against a fake agent that rejects the wrong community.